The header comment on the hero test class covers only part of what the tests check. It leaves out rage attacks, the bash while blocking, auto-pickup score pickups, and the expiry of burn, the speech bubble and the weak-knockdown window. Readers should be able to see the full coverage from the comment alone.

The comment on HeroTests says a level-spawned hero fights from the player's buttons, takes a pickup with Interact, gets up after a knockdown, and that its rage and hit combo run out. The tests probably go further than that now. That likely means rage attacks while in rage, a bash while blocking, a score pickup that is collected through autoPickUp with no Interact, and timers for burn, the speech bubble and the weak-knockdown window. I still need to check each of these against the test methods before writing them into the comment. Otherwise the comment would claim coverage that isn't there.

This is a comment-only edit, so no behaviour changes. I'll fold the extra cases into the existing sentence as short parentheticals and a longer "run out" list. That keeps the J20 summary's style and avoids a separate bullet list. No tests need to change, and nothing else in the project depends on this text.